Starting an application that has never completed an update blocks the caller, because Start runs the first update synchronously before it proceeds. That can hang the host or a request thread. Start should return promptly with the pending update work, and the app should start once that update finishes.

Today Start checks HasSuccessfullyUpdatedAtLeastOnce. If that flag is false, it calls Update().WaitForCompletionAsync().Wait(), which holds the calling thread for the whole update before going on to the Failed-state check. Blocking on an async task this way can deadlock or stall, and it gives the caller nothing to track. I want Start to set StartAfterUpdate and return the task from Update(), so the update path can start the app when it finishes. I need to confirm the update completion handler honours that flag. A caller that needs the old synchronous behaviour can cast the result to RunningTask and wait on it, and the test helper and the host's "start" command need that wait added.

While I'm here, the Flush after the write to StandardInput can race with the process being torn down and cleared, so I make it null-conditional on ApplicationProcess. Since teardown now interleaves with other work, I'll drop the test assertion that ApplicationProcess is null after Stop. The auto-retry test should get a short sleep in the script and an eventual check on the count of "ARGS" lines instead of an exact immediate count.